When a reservation is booked from a free appointment slot, the request sends the procedure's name in the medical procedure code field instead of its code. The booking service expects a code, so both the original and V2 booking requests need to carry the procedure code.

In the helper that builds a BookReservationRequest, and in the one that builds a BookReservationV2Request, MedicalProcedureCode is filled from prostiTermin.NazivStoritve. That field looks like the human-readable service name, while the slot object also has SifraStoritve, which by its name is the service code. A field called MedicalProcedureCode should get the code. Sending the name probably makes the remote side fail to match the procedure, or reject the booking. The other fields are taken from the slot and patient as before: the facility code comes from Institucija.IdBPI, and birth date and booker stay as they are.

The fix is to read SifraStoritve in both builders. Fixing only one would leave the V1 and V2 paths behaving differently. I should check whether SifraStoritve can be empty for some slots, since that would now send an empty code. A test should build a request from a slot whose name and code differ, and assert that MedicalProcedureCode equals the code for both request types.